TruncateMilliseconds loses the Kind of the value it truncates. A UTC or Local DateTime comes back as Unspecified. Later conversions or comparisons can then treat the time wrongly. Truncating should only drop the sub-second part and keep the original Kind.

TruncateMilliseconds builds its result with the DateTime constructor that takes year, month, day, hour, minute and second. That overload always produces DateTimeKind.Unspecified. So DateTime.UtcNow.TruncateMilliseconds() quietly stops being UTC, and any later ToLocalTime, ToUniversalTime or serialization probably treats it as local or ambiguous. The fix is to use the constructor overload that also takes a DateTimeKind and pass dateTime.Kind through. I'm choosing this over the other ways of truncating so the component-based structure stays as it is. I'll also update the returns doc to say the Kind is kept.

There is a nullable overload that existing tests call, and I still need to check whether it goes through this method. If it does, it picks up the fix too. Values with Unspecified Kind behave exactly as before, so the existing equality assertions still hold. The test should assert that truncating DateTime.UtcNow keeps DateTimeKind.Utc.